When disposing the transactional unit of work fails during rollback, for example because the connection is broken or the transaction is already finished, the SQL transaction and connection are left undisposed. The connection can then leak. Cleanup should always happen, even when the rollback throws.

Right now `Dispose` calls `_sqlTransaction.Rollback()` when `_changesHaveBeenCommitted` is false, and only then disposes `_sqlTransaction` and `_sqlConnection`. Rollback can throw, for instance on a dropped connection or a transaction that has already completed or been zombied. When it does, control leaves `Dispose` before either dispose call runs, and the connection probably never goes back to the pool. I'll put the rollback in a try and both disposals in a finally. The order stays transaction first, then connection, because the transaction depends on the connection.

I'm not catching and swallowing the rollback exception. Letting it propagate keeps the failure visible to the caller, and the finally still releases the resources. If the finally throws, it would mask the original exception. That risk seems acceptable, since disposing these objects rarely throws. A test should force `Rollback` to throw and then assert that both the transaction and the connection are disposed and that the exception still reaches the caller.